The application builder needs to bring in another Elledex namespace, but importing it probably breaks compilation here: the generic Cast call on the application stops resolving cleanly. The builder should compile with the new import and still set UseOtherModelAssemblyFilePath on the WinForms application.

Right now the builder configures the app inside a callback. It sets the connection string and the language "de-DE", then calls app.Cast<ElledexWindowsFormsApplication>() to set UseOtherModelAssemblyFilePath. That call depends on a Cast extension method being found. Once I add using Elledex.Mivovia, the compiler probably sees a second Cast candidate, or resolves a different one. So I will replace the extension with a plain C# cast, ((ElledexWindowsFormsApplication)app). It does not depend on which namespaces are imported, and it still throws if app is some other type. Since this builder always sets up the WinForms application, that failure is acceptable and loud. I could alias or fully qualify the extension instead, but that keeps a dependency I don't need.

Some names also change in other files, though a plain using directive in this file does not reach them. For example, ElledexTracing needs its full Elledex.Module qualification. The named callControl argument to TelephonyIntegration has become a positional argument, so I should check that the argument order there is right. A build succeeding is the main check. A test should confirm that UseOtherModelAssemblyFilePath reaches the built application.